The Exchange activity report (Created and Failed counts of an operation such as AddExgMailbox, by day, week or month) shows numbers that do not agree with the audit log entries its own links open. A user clicks the Failed count on the Weekly view and gets a list of a different length. The report should count the same POST audit log records, for the same owner's users and over the same window that its ShowLogs links list: the last 15 days daily, the last 105 days weekly, the last 12 months monthly. Then the figures and the drill-down match.

Right now ExgActivityObjectsReport reads the "ActivityUsage" records from the backend, keeps the ones whose UserId is Me, and regroups each record's daily usage. Graphtype 1 groups by the first seven characters of the date (a calendar month), graphtype 2 groups by the Monday of the week, and 0 keeps the day. It then picks the Created or Failed series for the action and, if one is missing, adds a series of zeros on the other's dates. So the buckets are calendar-aligned, they cover whatever dates the stored usage happens to have, and the counts come from a separate pre-aggregated store. None of that has to match the audit log.

That is the root of the mismatch. The view's ShowLogs links open the audit log filtered by action, POST method, response code and a rolling window ending now: 15 days, 105 days or 12 months. They also cover the owner's users, not just the signed-in user. A pre-summed usage record, filtered by UserId alone and bucketed by calendar week, cannot reproduce what that link lists, even if the store were perfectly up to date.

Rather than trying to patch the ActivityUsage aggregation or re-window it, I'll count directly from the "AuditLog" store with the same filters the link uses. Those filters are records where OwnerId or UserId is Me, ActionName equal to the action ignoring case, and HttpMethod POST. HttpResponseCode "OK" counts as Created and "FAILURE" as Failed, after upper-casing. For the day of each record I'll reuse AuditLogController.Day on DatePerformed, so the report and the log page read the date the same way. A null result becomes DateTime.MinValue and falls outside the window. Once this controller no longer reads it, the DailyResUsageModel summary should stop describing ActivityUsage records.

The buckets need care. The view apparently tells the period from the number of points, so I keep 16, 14 and 12 points. The buckets end at today, and their starts step back by one day, seven days or one month. The first bucket starts at the window's start: today minus 15 days, 105 days, or 12 months. Because of that, the oldest point also absorbs the leftover days. For weekly that is a 15-day first bucket, and for monthly it covers the month before the rolling one. Every log in the window then lands in exactly one bucket: the last start not after its day. The total over all points equals what the link lists. Both series are always built over the same starts, so the old zero-fill for a missing series goes away.

Edge cases to keep in mind: records dated after today or before the window start are dropped. Codes other than OK and Failure count in neither series. Null action or method values should just fail the comparison. The window is built from DateTime.Today, while the link is built from its own timestamps. I should probably check that both resolve to the same day near midnight, and that Day's interpretation matches the filter the log page applies.

The test should sign in as a user who has audit data, request the weekly report for an action with failures, and assert that the Weekly option stays selected. It should then read the Failed link's number and open the audit log page with the same action, POST, Failure and a 105-day window. Following its grid's data URI, the number of listed rows should equal the report's count. The old assertions on calendar-week and calendar-month labels no longer hold and should go.